Under Mono, the audit cells of the client workflow grid behave differently from .NET. Editing a cell does not use the AuditTextBox editor that the cell's EditType names. Text typed into the grid's new row reads back as the default new-row value, so the audit that is stored on commit loses what the user typed. Auditing should work the same under Mono as under .NET.

Today the cell's InitializeEditingControl calls the base method and then casts the grid's editing control to AuditTextBox. The comment there assumes that control was created from EditType. Mono's DataGridViewTextBoxCell apparently keeps its own editor in a private field, editingControl, and gives that to the grid instead, so the cast target is not our control. Mono does keep an editor it is handed, though. So before calling the base method, I can set that field to DataGridView.EditingControl by reflection. The second problem is in the new row. Mono returns DefaultNewRowValue for every cell there, even while the text just typed is being committed. When CellValueChanged stores it as a new audit, it gets nothing useful. For the new row only, GetValue can read the value the cell actually holds, Mono's private field valuex, and fall back to DefaultNewRowValue when that is null.

I keep both fixes inside the cell rather than having the grid's handlers read the editing control's text, so the workaround lives in one place. Both reflection lookups are null-checked. Where those private fields don't exist, as probably on .NET, nothing changes and the base behaviour runs. Rows other than the new row always go through base.GetValue. A test should pin down three things under Mono: the editor is an AuditTextBox once editing starts, text typed into the new row reaches CellValueChanged and is stored as the audit, and behaviour on .NET is unchanged.